Configuration API controllers repeat the Swagger group name "em2s.configuration.v1" and the grant names "AccessConfiguratorInEdition" and "AccessConfiguratorInReadOnlyMode" as raw strings. A typo would go unnoticed by the compiler and quietly break grouping or access checks. These values should be defined in one place so the compiler checks each use.

Today InstanceController passes "em2s.configuration.v1" as the GroupName in its ApiExplorerSettings attribute, and ApplyVersion is guarded by Grant("AccessConfiguratorInEdition"). The same literals appear on the entities, mass-edit, mass-import and bulk-edition time-series controllers. Nothing ties them together, so a misspelled grant string would still compile. I am replacing the group name with a constant, ConfigurationApiGroupNames.DefaultV1. The grants get members on EmProfileGrant, which I assume are compile-time constants, because attribute arguments have to be constants.

The string values themselves must stay exactly the same. The Swagger document group and the grant names the authorization layer compares against both depend on them, so this is only a rename at the use sites. I am updating every controller in one pass so no raw literal is left behind. I still need to check whether any other project or test refers to these strings. A useful test would assert that DefaultV1 equals "em2s.configuration.v1". It should also confirm that the two grant constants equal their old literals, so that anyone who changes them does so on purpose.